When the customer lookup strategy is anything other than DEFAULT or EXACT_NAME, Customer gets queued for a reference lookup, but the parallel lookup loop never actually populates customer reference names. Customer references are therefore not resolved under those strategies. Customer lookups should be populated the same way item and other reference types are, in both import paths that use this loop.

At the top of the method, the DEFAULT and EXACT_NAME strategies take customer names directly as lookup keys. Every other strategy queues EntityType.Customer for a RefChecker query. The existing comment admits the gap: the parallel loop has branches for Item and other types, but none for Customer. A queued Customer refType therefore gets a fresh RefChecker that is never filled for customers, and the customer lookup is silently skipped. The same loop shape appears in a second method further down, which probably has the same hole.

My plan is to add a Customer branch alongside the Item branch in both loops. It takes the distinct CustomerName values from entities and calls refChecker.PopulateCustomerRefNames. I'm assuming that method exists on RefChecker; I still need to confirm its signature and how its results get collected afterward, the way the other branches' results are. Each iteration already creates its own RefChecker, so there is no cross-thread sharing to worry about. I also need to update the stale comment. A test should run an import with a non-DEFAULT, non-EXACT_NAME customer strategy through both methods and assert that customer references resolve.